When a language file contains a language the translation component doesn't have yet, loading it by property adds the name but doesn't make its texts reachable. Switching to the new language should return its translations, for example "Hello" for strBonjour.

In both loading paths, a language name that isn't already known gets appended. FNumLang is incremented and the name is added to FLangNames, but the slot index is then set to FNumLang + 1 (langNumber in one path, k in the other). That is one past the newly registered language, so its texts go to a slot that ActiveLanguage can never select. The fix is to use FNumLang itself after the increment. I also suspect the write fails with an out-of-range error that an empty catch (Exception) then swallows. I'll make those catches rethrow so such failures are visible instead of silently leaving the load half done.

The test should start from a fresh TsiCustomLang on a TDataModule and call LoadLanguageByProp with stStrings, a file that holds French and English, and "English". It should assert that NumOfLanguages is 2, then set ActiveLanguage to 2 and check that GetText("strBonjour") returns "Hello". The temporary file is deleted in a finally block.